The shop item info modal group stays open after its purchase-failed modal is dismissed, and it also stays open after the reward sequence for a purchase finishes. In both cases the whole group should close, so that the player returns cleanly to the shop.

Right now the group subscribes its OnClose handler only to shopItemInfoModal and powerupShopItemInfoModal. When either of those fires OnClose, the group calls Close(). purchaseFailedModal has no such subscription, so dismissing it probably leaves the group's container or overlay behind. I'll subscribe it the same way in the setup method. ShowRewards hands control to the shared Grid.rewardHandler by setting the modal, the rewards and then showing them, and nothing ever tells the group when that sequence ends.

The handler is shared, so I can't subscribe permanently in setup like the modals. Other callers would then trigger our Close. Instead, ShowRewards subscribes a handler to OnFinishRewards. That handler unsubscribes itself first and then calls Close(). Unsubscribing stops the handler from piling up across repeated purchases and from firing when rewards shown elsewhere finish. One edge case still needs a look: the rewards might never finish, or the group might get torn down while rewards are still showing. In that case the subscription would linger.

Tests should check three things. Closing the purchase-failed modal closes the group. Finishing rewards closes the group exactly once. After two purchases in a row, a third reward finish from another source does not close it again.